The RECT interop struct, in both the `Moteur` class and `Bureau`, names its fields with single letters G, H, D, B. Code that reads them is cryptic. Rename them to full French words so the screen and window geometry math reads clearly, with no change in behaviour.

Two private copies of the RECT struct exist, one in `Moteur` and one in `Bureau`. Each declares four sequential ints named G, H, D and B. `Moteur` fills one through GetWindowRect and turns it into a Rectangle with FromLTRB. `Bureau` builds one from a screen's bounds, maps it with MapWindowPoints, and then computes the width and height for SetWindowPos as D − G and B − H. Those subtractions are easy to misread or get backwards with one-letter names. I rename the fields to Gauche, Haut, Droite and Bas, which matches the French naming used elsewhere.

Only the names change. The field order and LayoutKind.Sequential stay the same, so the marshalled layout still matches Win32's left, top, right, bottom. I keep the two structs separate rather than merging them into a shared one, to keep the change small. Every use site must be updated in the same step or the build fails, so the compiler catches any I miss. A check should confirm the window rectangles and desktop placement come out as before.